frm_ShareCapital's code refers to seven text boxes for the extra amount, other reserves and the reserve and premium totals, but none of them exists on the form, so the form cannot compile or run. It needs these controls so its share capital and reserve figures can be read and shown.

In frm_ShareCapital, callers use txtExtraAmount, m_OTHERRESERVESTextBox and the m_totalamt…TextBox fields for premium, capital reserve for amalgamation, treasury share reserve, share redemption reserve and the total. No partial piece declares them. The file already holds members written from their callers: empty constants standing in for hidden names, and a helper that turns blank or non-numeric text into 0. A plain empty constant will not do here, because the code treats these names as controls with text. I declare each one as Friend WithEvents and create it with New TextBox, so any handlers can attach and reading its Text never hits a null reference. The header comment also needs a line saying these controls are created with the form rather than placed on it. Sibling forms get the same treatment: uc_MdiMain, formAOC4, frm_FormGNL2 and frm_GenerateXml.

These boxes are not added to Controls, so they stay invisible. Whether anyone needs them on screen still needs a look. They start with empty text, so the numeric helper should give 0 for them. A test should build the form, confirm each field is non-null, and check that totals read from empty boxes come out as 0.